The series compensation instrument has three related faults. Started as a separate process with only the acquisition address, the window handle and the client port, it fails because it expects a fifth argument. Changing the display language rebuilds the meters and silently makes inactive meters active again. Restoring a settings snapshot that holds fewer meters than the instrument currently has throws, instead of applying what it has. I want the three-argument launch to work and serve its factory until closed. A language change should only retranslate meter descriptions. A shorter snapshot should restore the meters it contains and leave the rest untouched.

Main builds the LVSeriesCompensation application from the argument array. It passes args[0] and args[1] and then converts args[4] unconditionally. In the branch that sets up the module and client port, a caller giving only three arguments gets an index failure before the application exists, so nothing is ever served on the client port. The test fixture always passes five arguments, which is probably why this went unnoticed. The smallest fix is to read args[4] only when there are more than four arguments and fall back to 0 otherwise. That matches the "0" the fixture already passes in that position.

TranslateMeters calls InitSettings, which builds a fresh set of MeterSettings from the current resource strings. Its own comment admits that Active values stay on the discarded objects. After a language switch, a meter the user turned off reappears as active. I could copy Active across to the new objects, but the user can change other per-meter settings too, and chasing each field invites the same bug again. Only the description depends on the language. So I'll snapshot the current meters with ToArray, let InitSettings run, copy each fresh MeterDescription onto the old object, and put the old object back in its slot. InitSettings currently subscribes to the new meters, not the ones I put back. I need to check that the restored meters still have the subscription that makes an inactive meter write its inputs. The existing assertion that rebuilt meters still write their inputs when made inactive guards that.

The settings restore loops over settings.MetersCollection.Count and indexes deserialize.Functions[i]. A comment says the snapshot must hold at least that many entries, and a shorter one runs off the end. For any index past the snapshot, I'll add the current meter to scc unchanged and continue, so the rebuilt collection keeps its length. Meters the snapshot lacks then keep their present settings. The earlier entries still go through FunctionHelper.Create for their stored meter type as before.

The three-argument launch needs a real out-of-process run, because the fixture calls Main in-process. I'll start "mono LVSeriesCompensation.exe" from the test assembly's folder with three arguments. The acquisition address has to point at the fixture's served AcqFactory, so the fixture exposes its acquisition port as a public AcqPort field. The test gets the factory remotely, and the instrument may not be listening yet, so it retries CreateInstance through the fixture's Try, which becomes public. Loaded is raised in the other process, so the handler must live on a MarshalByRefObject sink that counts calls. Once a Loaded arrives, closing the window proxy should make the process exit within 30 seconds with exit code 0.

For the language change, the test deactivates meter (3,0) before switching. It then asserts that both Settings.MetersCollection[3] and the displayed meter are still inactive afterwards, and reactivates it so later steps see the usual state.

For the short snapshot, I'll take current settings, mark Functions[0] inactive and drop the last function (index 11). Then I'll deactivate meter (3,2) in the UI and restore. Meter (0,0) must become inactive, proving the held entries were applied. Meter 11 must stay inactive with the description "Receiver E", proving it was left alone rather than reset or failing. Finally, I'll restore the full snapshot and wait until both meters are active again.